The game screen's Draw method names its sprite batch variable "spriteBath". It is a typo that makes the method harder to read and to search for. The method also adds casts to int on Viewport.X and Viewport.Y when it builds the message area rectangle, and those values are already integers. This is one of several small cleanups across the project, alongside removing unused locals and giving variables clearer names. The rendering output must stay exactly the same. The goal is code that reads cleanly and matches how the sprite batch is named in other files.

In Draw, the game screen takes ScreenManager.SpriteBatch into a local called spriteBath. It then calls Begin on it, draws the message text plus the credits and score lines with gameFont, and hands it to player1.ContainersController, player1.ConveyorController, each container's ContainerTop and every sprite in sprites. Last it calls End. Elsewhere the same variable is called spriteBatch, so this spelling stands out and trips up anyone searching. The messageArea rectangle casts GraphicsDevice.Viewport.X and Viewport.Y with (int). Those properties already return int, so the casts do nothing. The casts on the Width and Height terms are different: those terms are multiplied by 0.025, 0.95 and 0.1, which gives doubles, so they need their casts.

I only want to rename the local and drop the two needless casts. I could skip the local and use ScreenManager.SpriteBatch directly in every call, but that makes each line longer for no gain. Keeping a local named spriteBatch also matches the convention in the other screens, and it keeps the change mechanical. Every use has to be renamed together or the code will not compile. That covers Begin, the three DrawString calls, the two controller Draw calls, the loop over containers, the loop over sprites and End. A missed use shows up as a build error, not a silent bug, so the compiler catches it.

When I remove the X and Y casts I must leave the expression grouping alone. Viewport.X is added to the already cast (int)(Width * 0.025), so it stays integer arithmetic and the rectangle values do not change. The pauseAlpha and TransitionPosition fade logic after End stays as it is.

The same kind of tidying happens in other files. In the border drawing helper, the fill uses the same rectangleTexture as the border lines instead of a separate local taken from BlankTexture. The conveyor position calculation loses some redundant int casts. The highscore screens drop unused easing locals. The gesture code renames its skeleton list from s to trackedSkeletons. No test exists for this pure rename. At most, I would check that the message area rectangle on a known viewport size gives the same values as before.